In the checkbox controller, the handler that reacts to each checkbox's property changes is named as if it dealt with tags, not checkboxes. This misleads anyone reading or maintaining the controller about what the handler listens to. The handler should be named for checkboxes. Behaviour must stay exactly the same: checkboxes are still subscribed and unsubscribed correctly, and value changes are handled as before.

The controller keeps a `_checkboxes` list and a `_checkboxMap`. It subscribes each checkbox's `PropertyChanged` to a handler named `OnTagPropertyChanged`. That happens in `RefreshCheckboxes`, and the handler is unsubscribed there and again in `Finish`. The handler reacts when the property name equals `nameof(Checkbox.Value)`. Nothing about tags is involved, so the name is probably left over from a similar controller and hides what the method listens to.

I'm renaming the handler to `OnCheckboxPropertyChanged`. Because event unsubscription in C# matches the exact method group, every `+=` and `-=` site must change together. If one is missed, the build breaks rather than a handler being silently left attached. So the three reference sites and the declaration all need updating. The method is private to the controller, so no other file should reference it, though a quick search is worthwhile. No logic changes. Existing tests should keep passing: a change to a checkbox's `Value` is still handled, and after `Finish` or a refresh the old checkboxes no longer trigger the handler.